Several core game types have confusing names. The shared base for everything placed in a level is called `Villain`, even though doors, the ghost and floor tiles derive from it. The floor tile is `Floor2`, the sound enum is `SoundEffect2` and the message panel is `MessageBox2`, all with an unclear numeric suffix. The level code hides the first problem behind a local alias, so readers see one name while the type has another. I want these types to have plain, accurate names everywhere, including the tests, with no change to gameplay. Misleading names make the level and collision code harder to read and maintain.

The level class keeps its world in a few lists. `entities` holds the game objects, except the floor tiles, which are moved out of it. `spawners` holds the `Door` instances, and `floors` holds the bumpable floor tiles. At the top of the file an alias, `using GameObject = Villain;`, lets the class say `GameObject` while the real base type is `Villain`. The floor tile type is `Floor2`, which lives in `App.Screens`. Its nested `FloorStyle` enum is used when parsing level data. Floors are created into `entities`, then pulled out with an `as Floor2` cast, moved into `floors` and removed from `entities`. `FindSupports`, `IsOnFloor`, `HasFloorBelow`, `UpdateLevel` and the draw loop all iterate `floors`.

The problem is only naming. The alias exists because the base class has a name that doesn't fit what it is. `Floor2` has a suffix whose meaning is unclear. I'm renaming the base class itself to `GameObject` and the tile class to `Floor`, so the alias in this file can go. I prefer a real rename over keeping or widening the alias. Once `Villain` no longer exists, the alias would not compile. An alias that matches a real type in the same namespace would also be misleading or ambiguous. Subclasses such as `Entity`, `MovingEntity`, `Door` and `Ghost` then name their true base directly.

In this file every `Floor2` becomes `Floor`: the field type, the list construction, each foreach, and the three constructor calls in level loading. That includes the extra off-screen edge tiles at x minus one and x plus one, and the `Floor.FloorStyle` casts. Behaviour must stay exactly the same. The same style byte is cast the same way, and `isEnd` is passed through unchanged. The extraction loop still moves floors out of `entities`. `using App.Screens;` stays, so `Floor` resolves from its own namespace. I still need to check that no other type called `Floor`, `GameObject` or `Sound` is reachable in these namespaces and makes a reference ambiguous.

Other code has to follow. The `GameObject` base file gets its class and constructor renamed. `Floor`'s own constructor, its `as` casts in `Hit`, and its comments change. `SoundEffect2` becomes `Sound` in `SoundManager`, the ghost, the hero death handling and the floor bump sound. `MessageBox2` becomes `MessageDialog`. Comments that say `Floor2`, for example the hero's bump comment, should be updated too, so the old name leaves no trace.

The tests need care because they reach private fields by reflection through `Play.Get<T>(obj, "name")`. The field names `floors` and `entities` don't change. The generic argument does: `List<Floor2>` must become `List<Floor>`, and `List<Villain>` must become `List<GameObject>`. Otherwise the tests would fail at compile time, since the old type names no longer exist. `MoveTo` looks up `position` through `typeof(...)` with non-public instance flags. It has to point at `GameObject`, because that is where the field is declared.

For testing, the existing suite should pass unchanged in meaning. Bumping the floor under an enemy must still find a tile in `floors` that intersects the strip at the enemy's bottom. Level 9 must still produce seven `PositionedBurger` entities. The enemy data lists must still match. Losing the last life must still bring up the message panel. These checks confirm that the reflection lookups resolve against the renamed types.